The reading tests still drive the internal document engine directly, not the public PdfDocument API. So page counting, appending a document, file or stream, linearized saving and the not-a-PDF error are never checked as users call them. Appending to a document converted from HTML also appears broken: its saved output seems to be the engine's original bytes, so the appended pages would be lost. I want these tests on PdfDocument. Appending to a converted document should save every page. A failed append should leave the target untouched, and appending a null document should raise ArgumentNullException.

Today every reading test builds documents through LocaleVariants. It calls Reset and InsertPage, writes raw content bytes, and uses CountPagesInFile, CountPagesInStream, Merge, LoadFileBytes and LoadFromStreamBytes, passing DefaultValues.SdkPro to the constructor and both page counts. The header says this holds only until PdfDocument compiles. It now does, so the tests should go through PdfDocument.GetPagesCount, Append with a document, a path or a stream, Save, Linearize and Security. That is the surface users actually call. The tests that check the rules underneath stay below them in the file: inherited page-tree attributes, a damaged startxref offset, and decryption.

Moving the tests also shows a real gap. A document converted from HTML keeps the engine's PDF in LocaleVariants.PassThrough and writes it out unchanged. Its pages are loaded only for their count and sizes. Once Merge or the stream-loading path adds pages, Save would probably still emit the PassThrough bytes, so the appended pages would be missing from the file. Pages.Count in memory would still report them all. The fix I prefer is to drop PassThrough as soon as pages are appended. From then on the loaded pages are written, with their size, content and resources, so the pass-through comment needs updating too. Splicing new pages into the engine's bytes is the other option, but it would mean a second writing path. Writing the loaded pages goes through the path every other document already uses.

Where PassThrough is cleared matters. In Merge I clear it after both ThrowIfClosed checks. In the stream path I clear it only after OpenReader and AddPages have succeeded. That way, if the input is not a PDF and parsing fails, the target keeps its pages and its pass-through output. The NotAPdfGivesError test pins this: after the FontException, the one-page document still has one page. Append((PdfDocument)null) should throw ArgumentNullException rather than fail somewhere deeper.

For fixtures, I replace NewDocument with two helpers. Blank builds 300 by 400 pages through AddPage with PdfCustomPageSize and PdfMargins.Empty. Converted runs HtmlToPdf at A5 against the stub engine under "../../../../stubs" and yields two pages with known text. AssertAppended then checks five pages and the 420-point width of the last page, within 0.5. It also checks GetPagesCount on the saved bytes, and that the extracted text with spaces removed reads "AppendedoneAppendedtwo". The text check proves the appended content survived, not just the page count. ConvertedDocumentSavesAppendedPages covers the opposite direction: a blank page appended to a converted document must give three pages in the saved file.

The linearization test now goes through doc.Linearize = true and Save, not by calling Linearizer directly. It looks for "/Linearized 1 /L " followed by the saved length within the first 200 bytes, then counts the pages again. I add an encrypted case with user and owner passwords, saved to a stream. The output must still carry the linearization dictionary near the start, read back with "usr", and keep Encrypt in its trailer. That case is where the linearizer has to reparse the document with the password.

Outside the tests, I extend the sample program. It appends its own saved bytes after a fresh page and prints Pages.Count next to GetPagesCount of the result. Anyone running it can then see whether the two numbers agree. The header comment of the test file gets rewritten to describe the public-API tests first and the underlying rules below them.